The stock service no longer builds against the current domain enums. The stock movement type, movement source, licence module and event channel types now use a different set of member names, and the other services have already been moved over. The stock service should use the same vocabulary. Recipe deductions on sale, recipe returns on cancellation, supplier receipts, retail stock out and in, and the stock and critical-level events should all keep behaving as they do today. This matters because the project cannot build or run while this file refers to members that no longer exist.

Today StokServisi refers to several enum members by old names. Outgoing movements use StokHareketTipi.Satis, and the sign map pairs Satis with -1 next to Fire. Recipe deductions are tagged StokHareketKaynak.ReceteDusumu, recipe returns are tagged StokHareketKaynak.Iade, and supplier-backed receipts get StokHareketKaynak.Tedarikci in KaynakBelirle. The recipe paths are gated on LisansModulu.StokReceteAlt, and the events go out on OlayKanal.POS. The surrounding code has moved to a renamed enum set. TicariBelgeServisi now uses KalemDurum and CariHareketTuru.Tahsilat, and StokSayimOturumServisi uses StokSayimDurumu.Acik. This file still points at the old members, so it won't compile.

The mapping I'm applying is Satis→Cikis for the movement type and ReceteDusumu→Satis for the source. Source Iade becomes IptalIade and Tedarikci becomes Alim. StokReceteAlt becomes Stok, and POS becomes Pos. One trap is that Satis survives as a name but moves from the type enum to the source enum. A careless find-and-replace on "Satis" would swap the wrong thing. So I'm doing each call site by hand. The type says the direction (Cikis), and the source says why it happened (Satis from a sale). The retail out path, PerakendeStokCikisUygulaAsync, only changes its type to Cikis. Its description constant stays as it is.

I could keep the old names through aliases or extra enum members, but that would leave two spellings for the same meaning. The rest of the codebase has already committed to the new set, so a straight rename is the consistent choice. For the licence gate I only reference the member that now names the stock module. The recipe methods still return early when that module is not enabled, and I'm not touching that flow.

The pairing that matters most is in ReceteDusumuVarMiAsync. ReceteIadesiUygulaAsync uses it to check that a deduction exists before it writes a return. It has to match exactly the type and source that ReceteDusumuUygulaAsync now writes, which is Cikis plus Satis. If the two drift, returns would silently never apply. The sign map also has to keep Cikis at -1, or outgoing stock would be added instead of subtracted. Persisted data is a further concern. If these enums are stored as integers and the member order or values changed, existing rows would be read differently. The initial migration, IlkOlusturma, is being regenerated, which probably means a fresh schema. I still need to check the underlying values. The event payload includes hareket.HareketTipi. If it is serialized as a string, clients that listen for "Satis" would now get "Cikis", so the POS consumers need a look.

Other places may still use the old names, such as TicariBelgeServisi's StokYonu, the DTOs, the controllers and the front-end labels. The build will surface most of them. I'll also search for string literals of the old names in reports or filters.

Tests should pin down the following. A recipe deduction produces a Cikis movement with source Satis and lowers stock. A recipe return is written only when that deduction exists, and it produces an Iade movement with source IptalIade that raises stock. KaynakBelirle returns Alim for a Giris with a supplier and Manuel otherwise. Retail out uses Cikis. Both events go out on the Pos channel, and the critical-level event fires when the current quantity is less than or equal to KritikSeviye.